The research status names have been reworked into NotReady, NoData, InProgress, Completed and Aborted. The view's UpdateData still checks the old Waiting and Cancel values, so it no longer builds against the enum. It also needs to keep showing the no-data and aborted screens correctly.

Right now UpdateData checks research.Status against ResearchStatus.Waiting and ResearchStatus.Cancel first, and those checks take priority. After that it falls back to CountDown and RemainingTime to choose preparation, recording or finished. The enum has been renamed. The Research model now sets NoData when HasData is false, and Cancel() sets Aborted unless the research is already Completed. The old members are gone, so this view has to use the new ones. The view's own State enum already uses NoData and Aborted, so the mapping is one to one. I'm only renaming the two checks and the doc comment. I am deliberately not switching on InProgress or Completed: the countdown and remaining-time fallback still works, and Research zeroes both values in the NoData and Completed branches.

I should search the rest of the view and the other plugins for any other uses of Started, WaitData, ReceiveData, Waiting or Cancel, probably including the fake plugin. The CalviTec loop has already moved to the new names. A test should check that a research with no data shows the NoData state, and that a cancelled research shows Aborted even if its countdown or remaining time is still positive.